Each time the full-size image viewer window opens, it keeps its decoded bitmap in memory even after the window is closed. Browsing many large images therefore piles up pixel memory. Closing the viewer should release the decoded image.

The viewer builds a bitmap, wraps it in an Image inside a ScrollViewer, and shows it in a window with no buttons. Clicking the image or pressing Escape closes that window. Nothing ever disposes the bitmap, though, so its decoded pixels stay alive until garbage collection and finalization get around to them, if they ever do. For large photos this adds up quickly. I could dispose the bitmap at the places that call window.Close(), but that misses the window's own close button and any close from the OS.

Hooking window.Closed covers every way out, so I dispose the bitmap there. Closed fires after the window and its visual tree are gone, which means the Image no longer needs the bitmap. I also update the comment on dismissal to say that closing frees the pixels. Testing disposal directly is awkward. A test could at least open and close the viewer by each route and check that nothing throws.